The chat widget misbehaves when a user inserts screenshots or pictures more than once. A second insert can fail because the image paragraph is still attached to the document, and one of the insert paths lets images pile up in that paragraph instead of keeping a single one. The screenshot dialog and the image upload routine also never release their file handles, streams and HTTP response, so files stay locked and connections leak. Finally, the waiting state around the commit request must come back even when that request fails. Repeated inserts and uploads should work cleanly.

There are two places in the widget where an image is wrapped in a container and put into `ImagePargraph`, which is then appended to `TalkRichTextBox.Document.Blocks`. The paragraph is a single reused object. The first time, it has no parent. On any later insert it already sits in the document's block collection, and WPF does not let a block be added while it still belongs to another collection. So the second insert probably throws. The first path already clears `Inlines` before adding, and its comment says that clearing keeps the paragraph to one image. The second path does not clear, so images accumulate there.

The fix is to detach the paragraph from whatever `FlowDocument` currently holds it before adding it again. I use a null-conditional cast on `Parent`, so a paragraph that was never attached is left alone. In the second path I also clear `Inlines` so it behaves like the first. I considered creating a new paragraph for each insert. However, other code may keep a reference to `ImagePargraph` and read its image back later, and that still needs a look. Reusing and moving the paragraph keeps that reference valid.

The upload method opens a `FileStream`, a request stream, a `WebResponse`, its response stream and a `StreamReader`, and it disposes none of them. If the method returns early because the file is larger than 2097152 bytes, the file stays open and locked. I am turning each of these into a `using` declaration, which disposes them at the end of the method on every exit path, the early return included. Because the declaration and the assignment of `fileStream` become one statement, the separate null initialisation goes away. The order of disposal is the reverse of the order of declaration. That means the reader is disposed before the response stream and the response, and the request stream is disposed after them. That is fine, because all the writing is done before `GetResponse`. The `CaptureImageTool` dialog is a Windows Forms form that is only shown modally. It also gets a `using` so its handle is released once `SavePath` has been read.

For the commit request, `is_wait_for_response` is set to false before `HttpGetStringAsync` is awaited and set back to true in a `finally`. If the HTTP call throws, the flag is still restored. Without that, a failure would probably leave the widget stuck in the wrong state. I wrap only the await in try/finally with no catch. That keeps what the existing comment describes: an exception from `HttpGetStringAsync` still propagates and is not turned into the warning in the following try block.

Tests should pin down several behaviours. Inserting an image twice through each path must not throw. After each insert the document must contain the paragraph exactly once, holding exactly one inline. An oversized file must be rejected and left unlocked, so a test can delete or reopen it afterwards. After a normal upload the file must also be released. Finally, a commit whose HTTP call throws must leave `is_wait_for_response` true.